The MT0528 form looks up its status and error messages with constants named after grid fields, such as C_発注日付 or C_売変. A reader sees a field name where a message number is meant. Each message lookup should state the message number it fetches, independent of row layout.

Today mFrmMT0528 declares C_レジ番号 = 14, C_売変 = 20, C_委託 = 21, C_移動先店舗 = 22, C_入荷日付 = 25, C_発注日付 = 26 and C_ダミー2 = 28. Its comment says they are row numbers that double as message numbers. Every FncGET_MSG call passes one of them twice. So the PDF save completion shows "発注日付", a zero-record check shows "レジ番号", and CSV write status 1 shows "売変", none of which describes the message. The coupling also means that changing the row layout would quietly change which message appears. Renaming the constants after the messages would require inventing names for them. I would rather write the literal numbers, with the same values, at each call.

Removing the constants breaks every use, so every call in both partial files has to change. Those are the PDF save, the CSV start and finish messages, the status 0 branch of one CSV path, the status 1 and 2 branches of both CSV paths, and the zero-record MsgBox. I still need to confirm that nothing else in the project uses these names as actual row indices. A test should check that each path keeps its message number. The PDF save and CSV success use 26, zero records uses 14, CSV start uses 25, and status 0 uses 28. Status 1 uses 20. Status 2 uses 22 in one path and 21 in the other.